After a save, the in-memory channel list no longer keeps each channel at the slot matching its index. When a channel slot is emptied and the layout is saved, creating a new channel afterwards does not reuse the freed slot, and the other channels end up at the wrong positions. Saving should leave the in-memory list as it was, so that later edits keep working.

The write method currently reassigns ChannelList to a copy sorted by Index before writing the records. Sorting is right for the file, because used channels come first and empty slots (0xFFFF) go last. But the reassignment also reorders the live list. After an empty slot in the middle is saved, it moves to the end and every later channel shifts down one position. R and CreateNew expect ChannelList[i] to be the channel whose index is i. So after a save, CreateNew probably picks the wrong free slot, and lookups by position return the wrong channel.

The fix is to sort into a local copy and write from that. ChannelList itself stays untouched. The name section and the padding calculation (MAX_CHANNEL_NUM minus the count) must read from the same sorted copy, so the names line up with the records. Both lists have the same count, so the padding size does not change. I could re-sort the list back after writing, but keeping the live list unmodified is simpler. A test should empty slot 2 of the sample, save, then check that CreateNew returns index 2 and that ChannelList[3] is still "Digital 4".